The property classes in the core library, such as ColorSpace, DeviceClass, DataName and CreatedDate, still look up their exception message text through the old SR resource accessor. The project's string resources are now to be reached through a single accessor named Resources. Every message lookup in these classes should use it so the library builds and reports the same messages from one consistent source.

Today ColorSpace takes its error text from SR in three places. FromDTO throws InvalidReadDataApplicationException with SR.ArgumentIsInvalidNull_1 when the DTO is null. FromDTO_V1 throws it with SR.Expect when a version-1 DTO is not a ColorSpaceDTO_V1. The enum-to-instance switch throws ArgumentException formatted from SR.InvalidCast on an unknown ColorSpaceEnum. The work is to point each of these at Resources, keeping the same member names. Aliasing SR to Resources or leaving a forwarding class in place would keep two names for one thing, so I prefer a direct rename. The control flow stays as it is: the null check comes first, version 1 is the only version handled, the type check runs before temp is dereferenced, and the default case still throws.

The same edit applies to every property class that uses these members, including DeviceClass, DataName, DataNumber, CreatedDate, the device environment humidity and temperature classes, CalibrationHistoryID and probably others. I still need to search the whole project for any remaining SR reference. I also need to confirm that Resources exposes ArgumentIsInvalidNull_1, Expect and InvalidCast. Tests should check that each path still throws the same exception type and that the message text is unchanged.